The thermometer control works out its bar height in two places: once in the Temperature setter and again on every paint. The setter copy uses its own if/else clamping, while the paint path clamps with Math.Max/Math.Min. Because paint recomputes anyway, the setter's result is only a stale intermediate value, and two versions of the same formula can drift apart. The bar height should be derived in exactly one place, so that it always matches the current temperature, size and scale range. The visible behaviour should not change.

Right now the Temperature setter clamps the value against MinTemp and MaxTemp with an if/else chain. It writes TemperaturePx as _marginBottom + ZeroTempPx plus the scaled height, stores _temperature, and calls Refresh. The paint routine then recomputes TemperaturePx from a clampedTemp built with Math.Max and Math.Min on _temperature, using the same formula. Since Refresh triggers a paint, whatever the setter wrote is overwritten right away. The TemperaturePx doc comment already admits this by saying the value is "set by the Temperature setter and recomputed on every paint".

I am keeping the paint-time computation and dropping the one in the setter. Only the paint path follows changes to size or to MinTemp/MaxTemp, because those go through paint and not through the setter. Moving everything into the setter would leave the bar stale after a resize or a range change. I also move the clamping comment, including the 105 px example at Height 300, into the paint block so the rationale stays next to the code. I rewrite the TemperaturePx summary so it says the value comes only from paint.

The two clamps should agree at the bounds: a value exactly at MinTemp or MaxTemp gives the same result either way. One thing I still need to check is whether anything reads TemperaturePx between a set and the next paint; I expect nothing does. A test should set temperatures below, inside and above the range, force a paint, and check TemperaturePx, for example 105 at 20 °C with Height 300 and the default range. It should also check that Temperature still returns the unclamped value.